When I import video or audio files through the import dialog, they do not land in the right list on the home screen. Video files should appear in the video file list and audio files in the audio file list. At the moment the import is tagged with a media kind the home view model does not route.

ImportHelper currently passes MediaSourceType.VIDEO for video imports and MediaSourceType.AudioFile for audio imports. The home view model's import handling (HomeVM.OnImportScanFinished) probably routes by kind. It sends AVMMediaFile to the video file list and MediaFile to the audio file list, so imports tagged VIDEO or AudioFile are not placed where users expect. I could change the home view model to accept the old kinds instead. I'd rather make the helper speak the kinds the view model already hands on, and record that mapping in the class summary, so the contract sits in one obvious place.

Switching kinds has knock-on effects. The extension lookup has to map MediaFile to SupportedAudioExtensions and AVMMediaFile to SupportedVideoExtensions. Otherwise these kinds fall through to the combined video-plus-audio default. The audio check IsAudio also has to count MediaFile as audio, or audio imports could be matched against video profiles. Other switches on MediaSourceType still need a look. A test should pin that an audio import ends up in the audio list with audio-only extensions, and that a video import ends up in the video list.